On the credit management page, a logged-in member can currently save or delete company project declarations that another member created, simply by passing that project's id. Members should only be able to change or remove projects their own company declared, and should get a clear "no permission" reply otherwise. Back-office staff should be unaffected.

Today the Ajax dispatch goes straight from the method name to its handler (getCity and the others), and save/del act on whatever id arrives without asking who owns it. The page already decides elsewhere whether a member may open a declaration by comparing the developer info's CreateUserID with the member, so I reuse that rule. I apply the check only when the method is save or del, an id is present, Session["WEBUserID"] is set and Session["UserID"] is null. That last condition means front-end members only, so staff keep full access. I place it ahead of the method dispatch so one guard covers both actions.

Delete can receive a comma-separated list, so I split @IDs with f_splitstr and trim each piece. I join Register_CompanyProject to Register_CompanyDeveloperInfo on developId and reject the request if any row's CreateUserID differs from the member. Ids that match no row raise no objection, which I should keep in mind. When a request is rejected, I write the same JSON shape the handlers use (code -1, "你没有操作的权限！", id "-1") and end the response. Tests should cover: a member saving their own project, a member saving another company's project, a mixed id list on delete, and staff sessions bypassing the check.